Under Mono, the UI test suite crashes at random inside libgdiplus. Windows opened by the tests are dropped or disposed and later finalized beside the UI thread's drawing. Test runs should finish without these native crashes so the results can be trusted.

In this file, the reservation-expiry and departure tests open windows the way the rest of the suite does. One call is `Ui.Run(() => new FormAut().Dispose())` to set things up. The other is a `new Form1()` that is shown and closed, after which nothing refers to it. The fonts the designer code gives their controls then fall to the finalizer thread. In Mono that thread frees them while the UI thread is still drawing, and libgdiplus crashes.

I'm adding a `Ui.Keep` helper that holds every form a test opens in a static list for the whole run. Everything stays reachable and no finalizer touches those fonts. Disposing or closing each form by hand is not enough, because the crash comes from finalization, not from a missing Dispose. So every construction of `FormAut` and `Form1` in the tests gets wrapped, including the ones inside `using` blocks and the shared helpers in the other test files. A test should pin down that the suite runs to the end under Mono without a native crash.